The database upgrade tool reports a missing or invalid database using the long product name "Activity-Based Management". These messages should use the short form "ABM" instead, so users see the product name the way it is referred to elsewhere in the tool.

The constants ERR_DB_NOT_EXISTS and ERR_INVALID_DB in the dbupgrade error-text block spell out "Activity-Based Management database", and users see that wording when the target database is missing or fails validation. The fix is only a wording change. I swap in "ABM" for the long name in both strings and keep the rest of each sentence as it is. Neither string has the <<>> placeholder that the summary comment says callers replace, so no substitution logic is involved. I leave the neighbouring messages, such as the later-schema-version and invalid-server-name texts, untouched.

I should search the project for other copies of the long name. Resource files, documentation and tests that match these messages probably need the same edit. Any test that asserts these exact texts must expect the new "The ABM database does not exist." and "The ABM database is not valid." strings.